When a sales-purchase record is loaded, its secondary total quantity (T_TO_QTY1) comes back wrong. It holds the serial number instead of the stored quantity. Loaded records should show the real second quantity total. Otherwise screens, edits and reports built on the loaded object carry a wrong figure.

When BLogic_T_SalesPurchase fills its object from the first row of P_dt, the neighbouring fields each read their matching column: to_pcs, to_qty, to_kgs, sub_tot. T_TO_QTY1 is the exception. It reads the "sral_no" column, so the serial number gets parsed with Val and shown as a quantity. This looks like a copy-paste slip. The fix is to read "to_qty1", which follows the naming pattern of the rest of the block. I'm not adding a remap or a fallback, because that would hide the mistake rather than correct it.

The same wrong line appears in the other sales, agency, digital, embroidery and return logic classes, so they all need the same correction. I should confirm that the query feeding P_dt actually selects to_qty1. If it doesn't, the row lookup will fail at runtime. A test should load a record whose to_qty1 and sral_no differ and check that T_TO_QTY1 equals to_qty1.